The bus cutscene coroutine in the Bus script uses vague names for its loop state. There is an `int num` field that tracks which character is walking on screen. There is also a local `temp` that holds that character's array of GameObjects. When reading the sequence you have to work out what `num` counts and what `temp[0]`…`temp[3]` refer to. This makes the cutscene harder to maintain.

I'd like these two renamed so each says what it holds. Behaviour must stay exactly the same: same ordering, same timings, same eighth-character special case with the Think popup and teacher animation.

This is part of a wider pass to clear generic names like num, temp and obj out of the prop scripts.

The `Delety` coroutine waits one second, then loops while the `num` field is at most 8. On each pass it pulls `dic[num]` into a local array called `temp`.

For characters below 8 it does the following. It shows `temp[0]` for half a second, then hides it and activates `temp[1]`. It tweens `temp[1]` along X to `temp[2]`'s position and hides it on completion. It then waits 1.5 seconds.

The eighth character takes a longer path:
- the same entrance,
- a two-second wait,
- the Think popup opening and closing,
- `temp[1]` turning and moving to `temp[3]`,
- the teacher objects animating,
- and a nested callback that finally hides `temp[1]`.

After each pass `num` is incremented. Nothing in the code is wrong. The problem is purely that `num` and `temp` tell the reader nothing.

I'll rename `num` to `currentCharacter`, which matches the existing Chinese comment ("current character"). I'll rename `temp` to `character`, since it holds one character's set of objects.

I considered going further, for example turning the index slots into named fields or a small struct. That would change how `dic` is built and populated, so it no longer fits a rename-only pass. The sibling scripts in this cleanup (Stairs, Chameleon, BrickArea, Mosquito, Spider and others) get the same treatment: local, parameter and field renames only, no restructuring.

The one spot that needs care is the closures. The DOTween `OnComplete` lambdas capture the local array, including the deeply nested teacher callback that deactivates it. Each of those references has to move to the new name, or the file won't compile.

Since `character` is declared fresh inside the loop body, capture semantics stay the same. `currentCharacter` is still only read at the top of each pass, so deferred callbacks don't observe it changing.

It's worth a quick search for any other use of `num` in the Bus class, for example in the earlier dictionary setup, so every use is renamed together.

There is no behaviour to test beyond compilation. A play-through of the bus scene should show the same sequence and timing as before:
- characters one through seven each appear then walk off,
- the eighth triggers the Think popup and the teacher sequence,
- the final reset happens as before.